Loading a voltage mapping from text gives wrong results or no mapping at all on machines whose regional settings use a comma as the decimal separator. The RF and power values should parse the same way whatever the system locale is, so that saved mapping data can move between machines.

The parser locates a delimiter and an end position in the text. It then calls double.TryParse on the slice before the delimiter to get rf, and on the slice after it to get power. Only when both parses succeed does it return a VoltageMapping. The plain overload uses the current culture. On a culture with a comma decimal separator, a value like "1.5" either fails to parse or, because the period is taken as a group separator, becomes a much larger number. Either way the mapping is dropped or silently wrong.

I will pass CultureInfo.InvariantCulture together with NumberStyles.Float | AllowThousands. Those styles match what the default overload allows, so signs, exponents and surrounding whitespace still parse, but now on a fixed culture. I considered changing the thread culture instead, but that would affect everything else running on that thread. Whatever writes this text should probably also format with the invariant culture, and that still needs a look. A test should parse "1.5" and a negative power under a culture such as de-DE and check the exact values.